After a pre-flight test run, the test buttons do not come back reliably. Running the plan-status tests re-enables testing at once, before the tests have finished. When a selected checklist item fails, testing stays disabled and the image handlers never leave pre-flight mode. Testing should be re-enabled, and pre-flight mode ended, only once the run is over, whether it passes or fails.

In the plan-status handler, the lambda passed to Task.Run calls _planStatus.RunTests() without awaiting it. RunTests probably returns a Task, so IsTestingEnabled is set back to true as soon as the tests start, not when they finish, and any failure goes unobserved. I'll make the lambda async, await RunTests, and restore IsTestingEnabled in a finally block. That way the buttons stay disabled for the whole run and still come back if a test throws. Because there is no catch, that exception still reaches the outer await.

In the checklist handler, Task.WaitAll throws an AggregateException when any item fails. That skips both resetting IsTestingEnabled and calling StopPreflightCheck on each image handler, which leaves the UI stuck. I'll wrap WaitAll in try/catch/finally, swallow the AggregateException, and do the cleanup in finally. The comment next to it needs to describe the new behaviour. Tests should cover both paths: a failing test must still leave IsTestingEnabled true and must still call StopPreflightCheck on every handler, and for plan status the flag must stay false until RunTests completes.